Under Mono, several parts of the fare form misbehave. Ticking a passenger's select box does not take effect until the next click in the grid. After select-all or deselect-all, an open check box edit can come back later. Picking a calculation date from the calendar never refreshes the ROE and taxes. Refilling the tax grid from code can loop or be overwritten by a stale editor. Agents running on Mono need these to behave the same as on .NET.

Today the form relies on events that Mono handles differently. The conversion date is handled only on CloseUp, which Mono's DateTimePicker never raises, so a calendar pick does nothing there. When Mono is detected I will also hook ValueChanged to the same handler. paxDgv commits a check box tick from CurrentCellDirtyStateChanged, but Mono's check box cell toggles on CellContentClick without raising that event. It would commit the tick only at the next click. I will attach the same handler to CellContentClick in the designer and note why on the method. In setSelection, an open check box edit survives the loop and Mono commits its old state at the next grid click. So I cancel the edit before rewriting the rows. readTaxesDgv currently calls RefreshEdit. On Mono that focuses the editor, and the focus change can reenter this method through taxDgv_Leave in the middle of the loop. CancelEdit drops the stale text just as well without moving focus, so I will use it instead.

The tests should pin down several things. Clicking a sel box once ticks exactly that passenger, and the fbcList follows. A second click plus a click elsewhere clears it. Setting the date picker to a month earlier issues the FZI, FQTE and FTAX entries in order and updates roe and totalTax. Typing a new payment currency reprices the taxes and refills taxDgv. The tests need a grid-click helper that drives the mouse handlers in window order.